The SQL Server wrapper of the FDO provider does not build cleanly. CommandType, ParameterDirection and Exception resolve ambiguously, or to the wrong type, because the FDO and other namespaces it imports reuse those names. The project has to compile without changing how commands behave.

The file imports OSGeo.FDO.Commands, OSGeo.FDO.Commands.SQL and OSGeo.MisaLor next to the System ones. OSGeo.FDO.Commands has its own CommandType, and another wrapper already aliases it as FdoCommandType. FDO probably also has its own ParameterDirection. So the unqualified names in this file likely clash with System.Data's. I'll add file-level aliases that pin CommandType and ParameterDirection to System.Data. That fixes every use in the file at once and leaves each call site alone, which matches how the Fdo wrapper handles CommandType. Spelling System.Data at every call site would also work, but it is noisier.

The catch around the command build is the one place that says Exception. Some imported namespace probably offers an Exception too, so I'll qualify it as System.Exception. Catching the narrower FDO exception would let other failures leak past the cleanup and leave the half-built command undisposed. A test should check that the project compiles. It should also check that a failed command build still disposes the command and rethrows the original exception.